When a user drags the window wider or narrower, the home content stretches or squashes instead of keeping its proportions. The window's other dimension should follow the resize so that the home area keeps its aspect ratio. A test should cover this.

Only a test is being added here, so the behaviour it checks is probably already in place or being written elsewhere, and it has no regression guard yet. The test starts the app through TestApp.Start. It waits with TestApp.Until for the ContentHost control's RenderTransform to become null, which probably means any startup transition has finished and the bounds are stable. It records the aspect ratio of the ContentArea's bounds and the window height. Then it widens the window by 25% and rounds the width so that layout uses a whole number.

After the resize I give layout about 0.3 seconds, using Until with a condition that never becomes true. The test then asserts two things. The height must grow by more than 50, which shows the window actually followed the resize rather than the content being letterboxed. The content aspect ratio must stay within 0.02 of the recorded value, a tolerance that allows for rounding and chrome pixels.